The press and release feedback in LAPSimpleBt, and in the play button, reaches the button and arrow sprites through inline `as` casts every time it sets a scale or an offset. If the object behind `_btSpr` or `_arrSpr` is ever not of the cast type, the cast quietly yields null. The failure then shows up as a null reference at the assignment, far from its real cause. I want these buttons to use their sprites directly, so that a type mismatch is caught when the code is built rather than during play. Behaviour on screen must not change.

Today, every place in LAPSimpleBt that gives touch feedback casts before it touches a sprite. The FacebookBT, continueAdsBT and plusHeartShopBT buttons scale `(_btSpr as exSpriteBase)` on press and set it back on release. FacebookBT and continueAdsBT return to 1.0. plusHeartShopBT goes from 1.45 on press to 1.5 on release. The sendHeartBT and sendHeartBackBT buttons nudge the arrow through `(_arrSpr as exPlane).offset`, to (0, 2) on press, and sendHeartBT resets it to (0, 0) on release. LAPPlayButton does the same thing on the intro screen, scaling to 0.4 on press and 0.5 on release.

The trouble is the form of the cast. An `as` cast never fails loudly. If the stored sprite is not an exSpriteBase or an exPlane, the expression is null, and the scale or offset assignment throws a NullReferenceException. The stack trace then points at the feedback line, not at the setup that stored the wrong object. The casts also make the code suggest the field types are looser than what these buttons rely on. I want the compiler to enforce that `_btSpr` has a `scale` and `_arrSpr` has an `offset`, so I access them directly with no cast.

For that to compile, the declared types of `_btSpr` and `_arrSpr` have to expose those members. These fields probably live on the shared `Button` base, so I need to check their declarations there and set them to the concrete sprite types these subclasses use, if they are not already. I could instead switch to hard casts, `(exSpriteBase)_btSpr`. That would throw a clearer InvalidCastException, but the check would still happen at run time and the noise would be repeated at every call site. Typing the field once is cleaner and covers both button classes together.

Next I look at what assigns these fields, in the base class, in any inspector wiring and in any subclass. Each of those must already supply an exSpriteBase or an exPlane, or it will stop compiling. That is the point of the change, but every such site needs a look. Every other button that reads `_btSpr` or `_arrSpr` also has to keep working with the narrower type. LAPPlayButton has the same pattern, so I update it together with LAPSimpleBt. The numeric values and the conditions around them stay exactly as they are, including the `everPan` guard on sendHeartBackBT, the tutorial early return for the heart shop, and the intro-screen check in the play button.

Testing should fix the visible feedback in place. Pressing and releasing each scaled button should give the same scales as before, with the heart shop landing at 1.5 after release. The send-heart arrow should drop to (0, 2) and return to (0, 0). If I can manage it, a build that deliberately assigns a wrong sprite type to one of these fields should fail to compile instead of throwing at play time.